Three loop guards in the card-session code cap the card index at 464. Their comments carry an internal ticket and release tag that mean nothing to anyone reading the source without access to that tracker. I want these comments to say in plain words why the limit is there, that the number of cards was raised to 465, so the cap makes sense on its own.

The guard appears three times. The first is in the loop behind GetNextAvailableCardnumberIndex, checking cardNumberIndex > 464. The second is in the card search loop on lindex. The third is in GetSessionFromCheck on lcurrentCardsIndex. Each comment mixes a tracker ticket number and a pre-release version label with the real information, which is the increase to 465 cards. The tracker details date quickly and distract from the point. I'll reduce each comment to one plain sentence stating that the number of cards was increased to 465. I'll make the wording identical in all three places so a later search for the limit finds them together.

I'm only touching the comment text. The comparisons against 464, the Logger.Write calls and their message strings, the fallback to defaultCardNumberIndex, and the break all stay exactly as they are. The explanatory comment above the first guard, about slot 465, also stays unchanged. Another option would be to replace the repeated literal with a named constant. That is a real code change and belongs in its own piece of work, so I'm not doing it here. No test needs to change, because nothing executable changes. The only check is that the project still builds and that the three guards behave as before.